The new PurchaseReturn form's grids should offer the same "Sum of Selected" feature that PurchaseRice has. When several cells are selected, the user should get each value listed and the total, shown in the usual Sum_Display window. That way, return quantities and amounts can be checked at a glance.

PurchaseRice's dgSum_Click already does this job. It walks the selected cells, writes "Item n : value" lines into a StringBuilder, adds the values to a Double total, formats the total to five decimals, and shows a Sum_Display with the title "Selected Cells Values." Copying that handler into the new return form would give a second copy of the same code. I'd rather move it into the shared module as a public sumSelected that takes any DataGridView. Each form then just calls it with its grid. PurchaseRice could probably switch to it too, but that needs a look.

The edge cases are small. With no selected cells the sub exits without opening a window. Any value that can't be added to the Double total, such as text or an empty cell, throws, and the catch shows "Invalid Data." instead of crashing. A test should select a few numeric cells and check the Sum_Display text: one line per item and "Total:(c) = ..." at the end. It should also check that nothing opens when the selection is empty.